When an item synced from Tally has no alias, the item push to the server fails. The missing alias throws during payload building, and the outer catch then drops the whole items batch. Items without an alias should sync normally, along with every other item in the batch.

Building each `items` body, the code calls `item.ItemName.Trim()` and `item.ItemAliasName.Trim()` before nulls are replaced later on. Tally gives no alias for many items, so these are stored with a null `ItemAliasName`. The `Trim` call throws a null reference exception, and the outer catch fails the entire batch, even for items that have an alias. The fix is a null-conditional `?.Trim()` on the alias. The alias then stays null until the later null-replacement step handles it, which probably turns it into whatever that step uses for absent values. I'm not changing `ItemName`: a nameless item is still a real error, so I'll only update the comment to say the name alone can fail the batch now.

The test seeding should add a second item with no alias next to the one with an empty alias. It should assert that both item ids are sent, ordering them since send order isn't guaranteed. It should also assert that every stored item ends up `IsPosted`, rather than using `Single()`.